The designer setup code for the download-progress form in AppStart is hard to read and maintain. Control sizes and positions, and the client size, are written as hexadecimal literals such as 0x240 and 0x2b7, so nobody can tell the layout at a glance or compare it with what the Windows Forms designer shows. The Dispose override also carries a redundant extra pair of parentheses around its condition. Please make this code read naturally, with plain decimal dimensions and a clean condition. The form must look and behave exactly as it does now.

Right now the form's Dispose override checks `disposing && (this.components != null)` inside a doubled pair of parentheses. The initialization code sets labTitle, btnCancel and linkLabel1 sizes and locations, and the form's ClientSize, using hex literals for some coordinates and plain decimals for others, like the 20 and 12 values. Nothing is functionally wrong. The mix just makes the layout hard to reason about. A person editing the form has to convert 0x240 or 0x77 in their head before they can see where the Cancel button sits relative to the window edge.

I am rewriting each hex literal as its exact decimal value: 0x35 is 53, 0x240 is 576, 0x52 is 82, 0x4b is 75, 0x17 is 23, 0x57 is 87, 0xb9 is 185, 0x2b7 is 695 and 0x77 is 119. I am also dropping the outer redundant parentheses in Dispose. I am deliberately not re-laying out the form, changing the AutoScaleDimensions, or touching the control texts, tab order or event wiring. The goal is purely readability with identical runtime results, so every converted number must match its hex original exactly. A careless conversion would quietly move a control.

Because the values are compile-time integer constants either way, the compiled behaviour is unchanged. The Dispose condition keeps the same short-circuit order, so components is still only disposed when disposing is true and it is non-null. No other files depend on how these literals are written. To check the result, I would confirm that the form opens at 695 by 119 client pixels, with the Cancel button at 576,82 sized 75 by 23 and the link label at 20,87. The simplest check is comparing the rendered layout before and after.